For slaves whose configuration has more than one identifier byte, the Profibus master code reports the wrong input and output sizes. Only the last matching identifier is counted, so modular slaves come up with truncated process images. Each slave's starting diagnostic counter is also read from the wrong word, so the first diagnostic change is measured against a bad baseline. On top of that, probing for SIMATIC CP 5 cards leaves WMI objects undisposed on every call. The sizes should reflect the whole configuration, the counter baseline should be correct, and card detection should release its resources.

After `dpn_read_slv_par` fills `_Buffer`, the loop walks every identifier byte. Each byte with bit 0x20 set yields an output size, and each with bit 0x10 set yields an input size: the low nibble plus one, doubled when 0x40 is set. The problem is that each hit assigns to `outputLength` or `inputLength`, so only the last matching byte survives. The comment above the loop says this outright. A configuration listing several modules is a list of per-module sizes, and the slave's total is their sum. A slave with, say, 0x63 followed by 0x21 should get 8 + 2 output bytes, but today it gets 2. I switch both assignments to accumulate and rewrite the comment to say the matching bytes are summed. Both lengths already start at 0 just before the loop, so no extra reset is needed.

A byte with both 0x20 and 0x10 set is an input/output module. It already counts toward both sides, and with summing it keeps doing so, which is what I want. One thing still needs a look: the per-term cast to `byte` stays in place, so whether a large sum can wrap depends on how `outputLength` and `inputLength` are declared. I should check their types and also whatever consumes them, since callers may have been sized around the old, smaller values.

In the slave enumeration, the starting DiagCounter passed to `SiemensProfibusSlave` is read with `Marshal.ReadInt16` at 360694 plus address times 256. The word it needs sits two bytes further on, at 360696, so the current read probably picks up the neighbouring 16-bit field. I change the base offset and the matching comment together. The per-address stride of 256 stays as it is. Any other place that reads this counter from the same block, for example when checking for diagnostic changes later, should use the same offset, so I need to search for 360694 elsewhere in the file.

For card probing, the `ManagementObjectSearcher` and the collection returned by `Get()` are both disposable but are thrown away inline. I pull them into `using` blocks and copy `Count` into a local, so both are released before the card loop runs. Keeping the `if (count > 0)` guard preserves the existing behaviour of skipping probing when no matching device is listed. I am not caching the result across calls because detection may be re-run after hardware changes.

For tests, the length calculation is the easiest part to pin down if the loop body can be exercised with a hand-built buffer. Cases should include a single 0x63 giving 8, a multi-byte sequence summing correctly, a combined 0x30-type byte adding to both sides, and bytes with neither bit contributing nothing. The diagnostic offset and WMI handling really need hardware or an integration check: with a slave reporting a known counter, the initial value should match.